Thumbnails for RAW photos often come out tiny and blurry. Many cameras embed only a small preview, about 160x120, and today that preview is used whenever it exists, even when the caller asked for a much larger long side. The full RAW decode only runs when no embedded thumbnail exists at all. When the embedded preview is smaller than the requested size, the file should be fully decoded and resized instead. The small preview should still be returned if the full decode fails. This should hold for both the file-path and the byte-buffer entry points.

Right now both the path overload and the buffer overload call DecodeInternal with useEmbeddedThumbnail true and fall back to the full decode only through the null-coalescing operator. A present-but-tiny embedded JPEG therefore always wins. The comment above the path variant already says small camera thumbs should fall back to full-frame decode+resize, but the code never checks the size. So the bug is that the fallback condition is "absent" when it should be "absent or too small".

I'll keep the embedded result in a local. Then a small helper loads the JPEG bytes with RasterImage.Load and compares Math.Max(Width, Height) against maxLongSide. If the embedded image is at least as large, I return it as before. Otherwise I run the full decode and coalesce back to the embedded bytes, so a failed demosaic still yields something instead of null.

If the helper throws while loading, I'll treat the image as not smaller and keep the embedded bytes. That avoids a needless full decode over a parse quirk. Loading the image again costs a little, but it is much cheaper than a demosaic and it keeps DecodeInternal's signature as it is.

Both overloads get the same logic, and I'll update the buffer variant's comment to match. The embedded-only method, DecodeEmbeddedThumbnailJpeg, should not change.

Tests should pin down three cases:
- An embedded thumb below maxLongSide leads to a full decode at the larger size.
- An embedded thumb at or above maxLongSide is returned directly.
- When the full decode fails, the small embedded bytes are still returned.